The driver cannot tell the lamp controller which boards and which LEDs on each board are fitted, and the settings dialog does not show it. An installer needs to set this and see it in the dialog, so that only the hardware that is really present is driven and shown as enabled.

Today the driver can set the baud rate and the dialog can edit PWM, LED temperature and network fields, but nothing covers fitted hardware. I plan a driver call that takes two bit masks, one for boards and one for LEDs. Bit n stands for board n or LED n, so 0x06 means boards 1 and 2, and 0x1E means LEDs 1 to 4. It returns success the way the baud-rate call does. The device simulator has to store the value so the dialog can read it back. The dialog gets a board checkbox and a board-by-LED checkbox for each combination. A lamp box is checked only when its board is fitted and its LED is in the mask. That rule is the edge case worth pinning: LED 1 is in the mask, but board 3 is not fitted, so chkB3L1 must stay clear.

The test sets boards 1 and 2 with LEDs 1 to 4, then opens the dialog. The dialog probably loads these values in the background, so after the text-field checks the test waits until chkBoard3 is unchecked before it reads the checkboxes. It then checks that chkBoard2, chkB2L2 and chkB1L1 are set, and that chkBoard3 and chkB3L1 are clear. That covers both masks and how they combine. The existing PWM check then runs as before.